When the ENG3 override workbook is loaded, the operator name and the four high tolerances are read relative to the sheet's used area, not from A1. If A1 is empty, the wrong cells are read. Reads should use the same absolute positions as writes, so a blank A1 no longer matters.

Today the loader opens the workbook, takes sheet 1, and sets range to wsheet.UsedRange. It then indexes range.Cells with ExcelPos entries: 18 for the name, and 3 to 6 for the TM, RH, CO2 and PM2.5 tolerances. UsedRange.Cells counts from the top-left of the used area. When A1 is empty the used area starts later, so ExcelPos[18] and the tolerance positions land on shifted cells. That is why the layout comment insists A1 must not be empty. The writes count from A1, so reads and writes disagree. I'll take wsheet.Cells as the range so the same ExcelPos coordinates address the same cells both ways. That is simpler than computing UsedRange's offset and correcting for it.

I need to update the local comment and the layout comment elsewhere, dropping the A1 requirement. An empty name cell still yields an empty name. Non-numeric tolerances still throw from decimal.Parse. Other reads that use UsedRange probably need a look too. A test should load a workbook with blank A1 and check that the name comes from B1 and the tolerances from B2..E2.